The stamina ("Vigor") label in the main menu's top bar is supposed to open the power tip when tapped, but its wiring is done by hand, unlike the tip panel next to it. I want it built like the other clickable elements, with the tap still opening the tip, so the menu setup stays consistent.

Right now the vigor label is made with Widget<UILabel>("Vigor", top.transform), and then a UIButton is added to its GameObject with an EventDelegate for bar.OnShowTip attached by hand. The PowerTips panel a line below is already made through the Button helper, which takes the name, the parent and the click handler. So the two clickable elements in the same bar are built in two different ways, and the manual delegate wiring is the odd one out.

I'll build Vigor with Button("Vigor", top.transform, bar.OnShowTip) and add the UILabel to the GameObject that comes back, then assign that label to bar.vigorLabel. This reverses the component order: button first, label second. I still need to check that Button sets up the object in a way that also suits a label (collider, sizing) and does not already put a UILabel on it, or the label would end up doubled. A test should check that vigorLabel is non-null, sits under top and is named "Vigor", and that clicking it calls OnShowTip, which should make m_PanelTips active. A click on m_PanelTips should still close it through OnCloseTip.